Two bugs in Spawnable. A player who joins while an object is not immune never receives its invulnerability state, so a stale "immune" value can persist on their side. Also, querying energy steal can corrupt the object's base energy-steal values. Both need fixing so state stays correct.

When a player connects, the object asks itself via Messenger with MsgKeys.GetInvulnerable for the current state and sends RPCUpdateInvuln only if isInvuln is true. A joiner whose local copy starts out, or ends up, immune therefore never learns that the object is vulnerable. The fix is to always send the current boolean. An alternative is to send only on change, but the joiner has no baseline to compare against. The cost is one RPC per object per join, even when the state is false.

OnGetEnergySteal assigns the m_EnergyStealAddition array itself to the ref parameter. It then gathers StatusEffectEnergyDeltaAdjust effects, probably to adjust increase in place, and any such edit also changes the stored base values, so repeated calls compound. Cloning the array fixes this. A test should call OnGetEnergySteal twice with a modifying effect present and check that m_EnergyStealAddition is unchanged and that both results match.